The inventory UI compares item types against raw integers: 0 for an empty slot, and 0, 2 and 28 for the entries the shop skips. Nothing says what those numbers mean, so they break silently if the enum is reordered. The checks should name the item types they mean.

In UIInventory, LightUsingItemInQuickInv and the other quick-inventory highlighting loop cast HoldingItemType to int and test it against 0 to find empty, non-hand slots, which are then dimmed to half alpha. InitItemShop loops i from 0 to 34 and skips the cases 0, 2 and 28. Nothing in the code says what those numbers mean. I take them to be ItemType.None, ItemType.Barrel and ItemType.FloatingWoodenBox. I still need to check the enum declaration to confirm those values line up, because if they don't, this edit changes which shop entries appear.

I'll compare HoldingItemType directly with ItemType.None. In the shop I'll switch on (ItemType)i with named cases rather than keep the integer cases with comments, since comments drift when the enum changes. The loop bound of 35 stays as it is, and behaviour should not change. A test should check that the shop still leaves out exactly None, Barrel and FloatingWoodenBox, and that empty quick slots are still dimmed. In the build system the literal 2.0f is being replaced with GRID_Y in the same spirit.